The sample `Message` class hardcodes a 500-byte buffer size that can drift from the program's shared buffer-size setting. It also exposes its data through a misspelled `Bufer` property. The message size should follow the program's buffer size, and the property should be spelled correctly so the samples read cleanly.

Right now `Message` builds a static random `_buffer` of 500 bytes. Each instance copies it into a fresh 500-byte array named `foo` and assigns that to `Bufer`. The literal 500 is written twice, so changing the buffer size elsewhere would leave this class out of step. The local name `foo` says nothing, and `Bufer` is a typo that callers have to repeat. I'll replace both literals with `Program.BUFFER_SIZE`. That ties the static source and the per-instance copy to a single value, so `CopyTo` can't overrun or under-fill when the size changes. I need to confirm that this `Program` actually defines `BUFFER_SIZE` and that it is reachable from here.

I'll rename the property to `Buffer` and the local to `buffer`. The property is public, so every reference to `Bufer` in the project has to move with it. The CCR program's nested message class gets the same rename for consistency. Inside the class, `Buffer` the property could shadow `System.Buffer`. I should check that nothing here uses the static type unqualified. A quick test should confirm that a new `Message` has a `Buffer` of length `BUFFER_SIZE`, holding a copy of the shared bytes rather than the same array.